Opening a tagging template, whether through File > New or from the Tagging Templates tab, always puts it in a pane of the top right area. Users cannot choose to put it in the left column, the bottom left or bottom right area, or in a separate window. The app also does not track which templates are currently open or where they are. Because of that, the tab cannot show where the selected template is open, and opening a template that is already open cannot simply bring that pane to the front. Users want templates to open in the area they pick, or undocked in a window, with the tab reflecting where each one is.

Right now the subscription to OpenTaggingPaneEvent hands the pane straight to TopRightPanelGroup.AddPanel. CreateTaggingPane also passes PanelPlacement.TopRight into the TaggingTemplateViewModel it builds. So the top right area is fixed in two places. The event args probably have no say in placement today, and nothing records the pane once it exists. The tab's new toolbar needs per-area open commands and toggles that show where the selected template is open. It cannot work without a list of open templates and their placements, and it needs the main window to honour the placement it asks for.

My plan is to replace the inline subscription with an OpenTaggingPane method. It reads args.Placement. Undocked means there is no group. Otherwise I look up GetPanelGroup(args.Placement), and if that lookup gives nothing I fall back to TopRightPanelGroup, so a request that names no area still behaves as before. CreateTaggingPane takes the resolved placement, meaning the group's Placement or Undocked, instead of the hard-coded TopRight. That way the pane's Placement matches where it really lives, and the tab's toggles compare against that. When there is a group the pane goes in with AddPanel. When it is undocked, I call SetDocked(false), create a TaggingTemplateDialogViewModel keyed by the pane's PanelId, set it as ParentDialogViewModel, and navigate to it through DialogService. I reuse the existing dialog path rather than invent a new window mechanism.

For tracking, each pane is added to Tagging's opened templates as it is created, and its Closed event removes it. This has to happen for both docked and undocked panes, so the undocked check does not show stale state after its window closes. TaggingViewModel needs AddToOpenedTemplates, RemoveFromOpenedTemplates, OpenTemplates, and a connectable change stream that the panel subscribes to. TaggingTemplateViewModel needs HasTemplateId. All of that still needs writing or a look, as does Placement on the event args.

Bringing a template to the front comes in through a separate TaggingTemplateFocusRequestEvent carrying a template id. FocusTaggingPane finds the first open pane with that id that has a ParentGroup and selects it in that group. I filter on ParentGroup so an undocked pane, which has no group, does not match while a docked copy exists. Focusing an undocked window is left alone for now. The panel decides whether to publish focus or open, probably after checking its own list per placement. So the same template can be open in several places, one pane per area.

A test should select a template in the Tagging Templates tab and fire the bottom-left command. It should then find a TaggingTemplateViewModel with the right TemplateId selected in BottomLeftPanelGroup, and confirm the bottom-left toggle turns on while the top right one stays off. Next it should open the same template in a new window and find a TaggingTemplateDialogViewModel with that id. At that point both the external and bottom-left states should read true, with no errors, and the test should dispose both canvases.